When the theme switches, the About view loads a fresh lockup image but never releases the previous bitmap. It also never closes the asset stream it decodes from. Each theme change therefore leaks native image memory and an open stream. The view should switch its logo cleanly without building up leftovers.

Right now UpdateLockup assigns a newly loaded Bitmap to _lockup.Source and simply drops the old one. Bitmaps hold native memory, so every switch between the light and dark variant leaves one behind until finalization, if it happens at all. Load passes AssetLoader.Open straight into the Bitmap constructor, and nothing disposes that stream. I'll grab the current source as a Bitmap before replacing it and dispose it only after the new one is assigned. That way the control never renders a disposed image. The cast covers a null source and also the case where Load returned null earlier.

For the stream, I'll wrap it in a using inside the existing try. The decoded bitmap should no longer need it once it is built, though that is worth confirming. The catch still returns null, so a failed asset just leaves the logo empty as before. CameraView gets the same treatment for its frame bitmap. A test could toggle the theme repeatedly and check that the previous source ends up disposed while the current one stays usable.